When the computer picks three cards, it does not always take the best ones. With a five in hand, it should take the two highest unplayed cards of the five's suit. With two cards adding up to 5, it should take the lowest other unplayed card. Today it can settle for a worse card, which weakens its play.

The selection code scans the unplayed cards for a third card. In the loop that wants the highest card of the same suit as `i1` (not `i1` or `j2`), it updates `y` on a better value but then does `return i` straight away. So it hands back the first card that beats the starting `y`, not the best. The loop for the lowest card of another kind, compared against `x3`, has the same early return under `y > GetDeger()`. Both loops already track `y` as a running best, so the fix is to record `x3 = i` and keep scanning. Adding a separate post-loop search would duplicate that work. I still need to check that `x3` is what the method returns or uses after these loops, and that the `!Equals(KartGetir(x3))` test in the second loop still behaves once `x3` can change during the scan.

The existing theory case, a five whose partners add to 5 giving way to the pair, must keep passing. I'll add two cases. One is all kupa with 5,1,2,7,9,8, where the five at index 0 must take 9 and 8 (indices 4 and 5), not 7 just because it comes first. The other is kupa 2 and 3 plus maca 9, sinek 6 and karo 4, where the pair must take the 4 at index 4, not the earlier 9 or 6.